After placing braces (火打) and finishing with a right click, OffsetBord closes but most of the main window's toolbar buttons remain greyed out. The user can't save, open, zoom, move or switch floors. Closing OffsetBord should restore the toolbar to how it was before 火打 began, leaving 戻る as the input left it.

The 火打 handler in maincad disables the individual ToolStrip buttons (ToolStrip新規作成 and the rest) and does not switch the whole ToolStrip1 off. Its own comment notes that the handler never sets these items back to enabled, apart from ToolStrip再表示 in the shared reset. OffsetBord's closing code sets ToolStrip1.Enabled = True, but that has no effect on items that were disabled one by one. So I re-enable each item in that same closing block. 戻る is excluded because its state depends on whether there is something to undo. ２階 and ３階 can't just be switched on, since they depend on the building height, so I derive them from Kaidate: ２階 when Kaidate >= 1 and ３階 when Kaidate = 2. The comment in maincad also needs updating so it says OffsetBord now restores these items.

A test should build a 2-storey plan and snapshot the Enabled state of every toolbar item except 戻る. It then selects 火打, enters offsets, presses OK, clicks two points and right-clicks, and asserts the snapshot matches. It's worth confirming that my item list covers every button the 火打 handler disables.